When I swipe to cut an enemy, the cut line shows up far from where I touched and released, often off-screen. The line's endpoints should land exactly under my finger or cursor at touch-down and release, so the swipe lines up with what I see.

Right now, when the collider is a trigger, the start point is stored as the raw Input.mousePosition. The same happens on release for the second vertex of linerend. These are screen pixel coordinates. The line renderer draws in world space, so pixel values like a few hundred units put the line far outside the camera view. The fix is to pass both the touch point and the release point through Camera.main.ScreenToWorldPoint before handing them to SetPosition.

I still force z to -200 on both, as before, so the line keeps its draw depth. The conversion's own z depends on the camera and doesn't matter here. Camera.main is probably fine if the main camera is tagged, but that needs a look. Both endpoints have to change together, or the line would stretch between two coordinate systems. A test should touch and release at known screen spots and check that the vertices match the world positions under them.